Several control-flow statements in the context-menu code have bodies with no braces: single-line foreach loops, if/else branches, and early returns. This breaks the project's style rule that every such body is wrapped in braces. It also makes the nested foreach under an else branch easy to misread or break in later edits. The wanted outcome is that these statements use braced bodies, with blank lines between logical blocks, and that menu behaviour stays exactly the same.

The menu code builds a ContextMenu by adding each item from GetContextMenuItems, assigns the context to every IMenuItemsProvider, and builds search-engine entries. An engine gets a direct Command when there is exactly one query, and otherwise gets one child item per query. There is also a method that executes an action by header, which relies on a recursive Find that returns the first MenuItem whose Header equals the given one. All of these use brace-less single-statement bodies. The riskiest one is the else branch that holds a foreach with no braces on either. It works today, but someone adding a line there could easily change which statements belong to which block. The cleanest fix is to wrap every one of these bodies in braces and add blank lines after closing blocks, as the style rules expect. I won't restructure the logic, for example by turning the engine branch into a LINQ projection, because this is meant to be a pure formatting change.

Nothing semantic changes. The single-query check stays queries.Count == 1, CanExecute still guards Execute, and Find still searches depth-first and returns null when nothing matches. The other files probably get the same treatment. Existing tests should pass unchanged, especially ones covering a single query versus several queries and nested header lookup. No new test is needed beyond confirming that.